The broadcast and market-watch libraries have moved out of the BRAVERELComponentLayer namespace into RaldeVia.DrataVex. This form still imports the old namespaces and a stale data-access namespace, so it no longer compiles. Update it to build against the relocated libraries without changing its behaviour.

This file imports RaldeVia.BRAVERELComponentLayer.BcastLib, its BroadcastStructures sub-namespace and RaldeVia.BRAVERELComponentLayer.MarketWatch. Those types now live under RaldeVia.DrataVex, so the using directives have to follow them. The file also has a bare `using BRAVERELDataAccessLayer;`. Sibling files either drop that import or refer to RaldeVia.BRAVERELDataAccessLayer instead, so I'll remove it here, since nothing in this file probably needs it. I should still check that no unqualified type from it, such as clsConstant, is used in the body. InteractiveLib, ExtendedControls and the System imports stay as they are, because those libraries haven't moved.

Adding aliases or shims that keep the old namespace alive would hide the move, so I'll change the directives directly instead. The same kind of edit is needed across the other BNCSUI forms, some of which used BroadcastLib or BroadcastStructure spellings. The check that matters is a clean build with no ambiguous or missing type references.